The administrator selection dialog has no list of administrators to choose from. It opens on the current administrator, and pressing OK just hands that same one back, so an operation's administrator cannot really be changed. The dialog should offer the bureau's active administrators, ordered by name, with inactive ones left out. It should start on the current administrator and return whichever one the user picks.

Today the admin selection view model sets up SelectedAdminB and NeedsInheritanceB, and PopulateAdmins(5) puts the original administrator into SelectedAdministratorFk. Nothing feeds the view's combo a list, so OK can only confirm the original. The existing test proves only that: it resolves the view model, populates with 5, executes OkCommand and checks that 5 and true come back. Instead of having the view model run its own query, I give it an ActiveAdministrators combo from the shared NjComboVMFactory under ComboBoxType.ComboBoxAdministrator, like the other reference lists. That factory case has to filter on IsActiveAdministrator and order by AdministratorFullName rather than by id.

The combo's items are entity instances, and they will not be the same objects as the bound selection. The view probably needs a converter that matches items by Id, and its binding back should update only the entity. I rewrite the test to reach through the concrete AdminSelectionViewModel and the NjComboVM. It seeds admins 5 and 6 plus an inactive admin 7. It then checks that the original is 5 and that the offered ids are exactly 5 and 6, so the inactive one is left out. It sets SelectedAdminB.Value to the offered 6, the way the combo would, and checks that OK yields 6 and ReturnedOnClose true.